In the order-status polling code, the parsed status value sits in a variable named num2. That name says nothing about what it holds, so the retry, settle and fail branches are hard to follow. It should be renamed to say it is the order status code, with no change in behaviour.

The polling loop parses ordStas with int.Parse into a local called num2, then branches on it. Below 6 it sets WaitDialog.Model.Text to a retry message built from ordStasMap. Above 6 it throws an exception with the mapped status text. Exactly 6 is the settled case. The comments already explain those thresholds, but num2 gives no hint that it is the numeric order status, so a reader has to track it back to the parse. I am renaming it to statusCode in its declaration and in both comparisons.

This is a pure rename. The int.Parse call, the < 6 and > 6 comparisons, the messages and the exception behaviour all stay the same. I am not introducing a named constant for 6, so the change stays a simple rename. The variable is local, so no other code should be affected. It is still worth checking that the enclosing method has no other local or field called statusCode that could clash. No new test is needed beyond confirming that the existing polling behaviour for statuses below, equal to and above 6 is unchanged.